Today the "add page" dialog lets me create a second page with a name that already exists, even if it differs only in letter case. Each page keeps its chart in a file named after the page inside the project folder, and file names ignore case, so the two pages end up sharing one chart file. The dialog should refuse such a name, tell the user, and keep the dialog open.

The OK handler in frmPageAddMenu already rejects an empty name: it refocuses txtPageName and exits. After that it calls PageAdd straight away, so a duplicate name goes through. Every page saves to <project>/<page>.ccl, and file names compare without case, so "А" and "а" would overwrite each other's chart. Before calling PageAdd I will walk mdiMain.tscboxPages.Items, because that combo already lists the open frmPage instances. I will compare each page.Name to the typed text using StrComp with CompareMethod.Text, so the check does not depend on the file's Option Compare setting. On a match I show "Страница с таким названием уже есть", refocus the text box and exit, the same way the empty-name branch does. The dialog stays open, and Cancel still closes it without adding anything.

For the test in ProjectTests I add pages "А" and "Б", open the dialog from tsbPageAdd, type lowercase "а" and press OK. The test checks that UI.Messages grows by exactly one, then presses Cancel and checks that Pages() is still {a, b}. The existing Boolean local named `shown` clashes with the new message counter, so I rename it to `toolbar`.